Sent messages sometimes get paired with the wrong message id, or their completion finds no id waiting at all. This happens when the socket finishes a send before the sending code has recorded that message's id. Every send completion should find its own message id already queued, so send bookkeeping stays correct.

Right now the send path calls m_Socket.BeginSend first and only afterwards pushes msgID onto m_queMsg. OnSendComp dequeues one id per completion. BeginSend can complete at once, so OnSendComp may run before the enqueue has happened. In that case it dequeues an id that belongs to an earlier send, or it dequeues from an empty queue. The pairing then shifts off by one from that point on. The fix is to enqueue msgID before calling BeginSend, so the id is always there before any completion can look for it. I'll also rewrite the comment to say why the order matters.

One edge case changes with this. If BeginSend throws, an id is now left in the queue with no completion to match it. I need to check what the surrounding catch does and whether it should remove that id. The existing assumption that completions arrive in BeginSend order stays as it is. A test should force a send to complete at once and check that each completion gets its own id.